When the calibration wizard is cancelled, the indicator's original calibration is not always written back. Going back to the type page and forward again can overwrite the saved values, and Cancel restores only after a successful zero step. Cancel should always restore the true original values.

Right now `calibrationTypePage_PageExit` calls `GetCurrentCalibration` every time the type page is left. If the user steps back to that page after calibration commands have gone out, leaving it again re-reads the indicator. The "old" values then hold already-changed data, and Cancel writes the wrong thing back. The cancel handler also depends on `m_hasCalibratedZero`. If zero never succeeded, or some other step changed the indicator, Cancel leaves it changed even though original values were captured.

I'll tie both places to `m_oldCalData`, which is probably what `GetCurrentCalibration` fills. I capture only while it is null, and Cancel restores whenever it is set. If a read fails and leaves it null, the next page exit simply tries again. I still need to check that `m_oldCalData` is cleared when a new run starts, or a later run would restore stale data.

Tests should cover these cases:
- Going back and forward keeps the first capture.
- Cancel without a successful zero still restores.
- Cancel before the type page is ever left does nothing.